The "AUTO-DESTINATION FILTER RESET" notice in the factions panel is the odd one out: its event bar call leaves one argument empty and relies on a default. Every event bar call should spell out all its arguments, so these calls read the same and the notice looks unchanged.

When ShipDestination.Filter.Faction is at least 2 ^ AzTrackFaction, the panel shows "AUTO-DESTINATION FILTER RESET" through Panel_EventReporter.EventBar and then clears the filter to 0. The call passes 1 as the second argument, leaves the third empty and passes 1000 as the last, so the third value comes from whatever default EventBar declares. Sibling call sites are being changed to plain numbers in every slot. The docking-timeout call, for example, turns ColorType.Left and LamState.Off into 1 and 0, which suggests the third slot is the lamp state and 0 means off.

I'll pass 0 in that empty slot to match those sites. I could use the enum names or a named argument instead, but the siblings use bare numbers, so I'll stay consistent. I still need to check that EventBar's declared default for that parameter really is 0. If it is, the notice looks exactly as before. A test should set three tracked factions and a filter of 8, then check that the filter resets to 0 and the bar appears with colour 1, lamp 0 and duration 1000.